The column-value code for the watchlist and account grid still reads instrument day data (open interest, settlement price, previous settlement price, reference price) and the high and low price limits through the old method-style getters. The instrument day-info and limits types now expose these values in property form, so this code no longer compiles against them. The columns should keep showing exactly the same values, with the same rounding and zero defaults as today, so that the project builds again and the grids behave as before.

Today the value switch for each column reads its figure with a method call. Open interest uses GetOpenInterest() three times in one expression, guarded by a null-conditional chain on Instrument and InstrumentDayInfo, and falls back to 0L when the value is missing or not above zero. The settlement, previous settlement and reference price columns return 0.0 when Instrument is null and otherwise pass the getter's result to Utils.Round with 0.0. The high and low limit columns do the same through Limits.GetHighLimit() and GetLowLimit(). Since the day-info and limits types now use properties, these calls are the break.

The fix is a straight rename at each site to OpenInterest, SettlementPrice, PrevSettlementPrice, ReferencePrice, HighLimit and LowLimit, with no change to the logic around them. I could add thin wrapper methods back onto the types to avoid touching callers, but that would keep two ways to read the same value and go against how the neighbouring files are moving, such as the MarketDepth formatter and the order book, which now call the clearer names directly. For open interest, the null-conditional chain still makes the first read a nullable long, so the "!= null and > 0L" test keeps its meaning. I still need to check that the property type matches what the old getter returned, because a change from long to an int or a double would quietly change the boxed value the column returns.

Other callers of the old getters across the project probably need the same rename, and a build will list them. A test should pin down that each of these columns returns the same value as before: 0L for missing or non-positive open interest, 0.0 when Instrument is null, and the rounded figure otherwise.